The system-settings dialog code is very hard to follow because the members it depends on have meaningless one- or two-letter names. The nested class that forwards the form's control events is called `a`, and each of its handlers calls Module1 methods such as `ls`, `lr`, `k2` or `kc`. Module1 also has overload sets like `a` and `b` whose only difference is the parameter type. Nobody can tell what a handler does without opening it, and searching for callers is useless. Every one of these should carry a name that says what it does, and the dialog's behaviour must stay exactly the same.

Today the nested class `a` inside `ja` is the object the form's controls subscribe to. It holds the `SystemSetWindow` and a `Module1` reference, and each of its forwarding methods passes `Dialog`, `sender` and `e` on to a Module1 handler. Its own method names are already readable: `FocusBtnSave`, `InitSettingsThenFocusBtnInit`, `FocusCbButtonTBVoxJudgeTime`, and so on. What they call is not: `Module1.ls`, `lr`, `lq`, down through `kc`. The class is also split across partial files. One of those holds the function-row editing state and calls `Module1.b(Dialog, 0)` and `Module1.ep(Dialog)`.

The trouble is the bare names rather than any logic. Several unrelated Module1 methods share the name `a` or `b`, and only the parameter type chooses between them. `a((jh*)...)` allocates a form handle, `a((jh*)..., form)` stores the form, `a(self, combo, value)` selects a combo value, and `a(ev.Dialog, 1u, null, 0)` is the activate handler. Reading the dialog's setup routine means working out overload resolution in my head, and a text search for `a(` finds nothing useful.

I want to rename rather than add comments, because comments on the call sites would drift from the code and would still leave the search problem. Each handler gets a name that matches the forwarding method that calls it. `ls` becomes `FocusSaveButton` and `k2` becomes `FocusRepTerm`. The two that do real work get `OnInitButtonClick` and `OnWriteButtonClick`, so the caller's "settings then focus" name and the callee's click role agree. The class itself becomes `GetOrCreateDialogEvents`. For the `c5*` flag accessors in the other file, each get/set pair and its enable and visible stubs get names built from the setting they touch. I am leaving `ja`, `c5` and the factory that still hands out the events object alone for now, so the scope stays reviewable.

The partial declarations are the sharp edge. Every `partial class a` inside `ja` has to be renamed in the same step. If one file is missed, the compiler sees two separate nested types. The function-row members such as `EditedFunctionColumn` would then no longer sit on the object that `EventsOf` returns. Local declarations typed `ja.a`, as in `OfferFunctionRowChoices`, `WireFunctionRows` and the dialog setup, need the new type name too. With the overloads I have to rename each declaration together with exactly its own call sites. If I rename one `a` and leave another, a call could silently bind to a different overload whose parameters happen to convert. I also need to check that no new name collides with an existing Module1 member. Whether anything looks up these members by string, such as reflection or designer wiring, still needs a look. The event subscriptions probably use method groups on the handler class, and those names stay as they are.

Apart from the dialog and the `c5*` accessors, every other declaration and caller of the renamed Module1 methods needs updating, in whichever files they live.

The build is the first check, since a missed rename fails to compile. Beyond that, a test should pin down that behaviour is unchanged. Invoking each forwarding method on the events object should reach the same Module1 handler as before, for example by asserting the remembered focus after a focus handler runs. The init and write buttons should still apply their settings before moving focus. The function-row handlers should still write the picked value and then refresh the displays and the write button.